RankManager registers and unregisters its network handlers with bare message numbers (124002, 116002). Nobody can tell which server message each number is without looking it up, and a typo would go unnoticed. The handlers should refer to the protocol's named message types, the same way the other managers and UI classes are being updated.

Right now RankManager.Init registers ReceiveRankList under 124002 and ReceiveSRoleInfo under 116002, and ResInit unregisters the same pairs. The numbers are probably correct, but they are opaque. If someone edits one side of a register/unregister pair and not the other, a handler could be left attached. The CType enum already names these messages. I'll use (int)CType.SGetRankList and (int)CType.SRoleInfo, cast to int because RegisterNetWorkEvent takes an int id. I'm not keeping the literals behind a comment, because the enum ties each id to the protocol definition.

Before switching, I need to confirm that those two enum members really have the values 124002 and 116002. Otherwise the handlers would silently stop firing. ActivityManager and UI_Rank get the same treatment, and ActivityManager also registers for SGetRankList. A test should check that each enum member equals the old literal, and that registering then unregistering leaves no handler attached.